Several native-interop helpers take parameters typed with short, opaque struct names, so nobody can tell from a signature whether a pointer refers to a mutex, a recursive mutex, a vector, a bad-function-call error or a marshalling char buffer. One release helper is also named for a different role than the buffer it frees. Signatures should name what they handle, and behaviour must not change.

Right now ConstructMutex takes std.co*, ConstructRecursiveMutex takes std.cn*, VectorElementAt and DestroyVector take std.bs*, and ConstructBadFunctionCall takes std.cz*. What these short names mean is unclear from the code. ReleaseAutoRoot takes msclr.interop.details.bw*, but all it does is read the first 64-bit word as a pointer and pass it to FreeNativeBuffer, which is char-buffer cleanup. I want the parameter types to be std.mutex, std.recursive_mutex, std.vector, std.bad_function_call and msclr.interop.details.char_buffer. I also want the release helper renamed to DestroyCharBuffer, with its parameter renamed to buffer. This is a rename only. I could add wrapper overloads or aliases and keep the old names, but that leaves two names for each type and does not make the code clearer.

The bodies stay as they are. The ghv, ghw and ghz calls and FreeVectorElements do not change. VectorElementAt still treats the first word of the vector as the data pointer and uses a 32-byte stride. The struct definitions have to be renamed in step, and every caller of ReleaseAutoRoot needs updating, which probably means a project-wide search. The existing test builds the vector type with mFirst = 0x10000 and checks that element 3 lands at 0x10000 + 3 * 32. It needs only the new type name to keep pinning that offset arithmetic.